In the score popup handler, the field called acceleration actually holds the text's current uniform scale. It starts at 5 on fade-in and shrinks each frame. The misleading name makes the animation hard to read and tune. It should be renamed so the name says what it holds, with behaviour left unchanged.

In ScoreOnScreenHandler, the private float acceleration is set to 5f when fadeState is START_FADE_IN. In Update, when LoopHandler.gameBestQuality is above 0, it drops by dt * 10 each frame and is written straight into textTransform.localScale on all three axes, until the x scale reaches 1f or less. Nothing treats it as a rate of change of velocity. It is simply the current scale. I am renaming it currentScale, which is more honest than something like scaleFactor or shrinkRate, because the value is assigned directly as the scale. The ScreenTransition script has the same misnaming, where the field actually holds an x position, and it is getting the matching cleanup.

The field is private, so only its uses inside this class need updating: the initial assignment, the per-frame decrement, and the localScale assignment. No serialized inspector data should be affected. Behaviour must stay identical. The start value of 5f, the rate of dt * 10, the initial localScale of 4, and the threshold of 1f all stay as they are. A quick check that the popup still shrinks and fades in the same way is enough.